The GetHashCode methods across the types in elmevio.logic.intf.types name their local accumulator inconsistently: result_1, result_3, hash_1. These names are unclear, and hash_1 sits uncomfortably close to the cached hash field. I want one short, uniform name throughout so these methods read alike and are easier to review. Behaviour and hash values must not change.

In this file's GetHashCode, when this.hash is 0, a local result_1 starts at TYPE_HASH. It is XORed with each field's hash plus a per-field offset: id (or the bare offset when id is null), attrExpr, entity and type. The result is stored, with 0 replaced by TYPE_HASH. The method then declares its own local named result for the return value, so result_1 reads like a leftover suffix rather than a meaningful name. Other types use result_3 or hash_1, and hash_1 is nearly the field name hash. I am renaming the accumulator to h everywhere, because it is short and collides with nothing, including the later result local.

This is a pure rename. Seeds, offsets, XOR order, the null handling for id and the zero fallback all stay exactly as they are. The same rename goes into each sibling type's GetHashCode, including the ones written with ^=. A test should pin known hash values for fixed instances, including one with a null id, so any accidental change in a value shows up.